On machines where the regional settings use a comma as the decimal separator, such as German, the resize dialog's paper-size calculation goes wrong. The paper sizes in the list are written with a dot ("8.5 X 11.0"), but they are read using the current culture, so the values come out wrong or fail to parse. The paper size and the embossable area should come out the same under every culture, so users outside dot-decimal locales get correct graphics sizes.

Right now paperSetting splits the selected entry on " X " and passes each half to Convert.ToDouble with no format provider, so it uses the thread's current culture. Under de-DE, "8.5" is not read as eight and a half. The '.' is probably taken as a group separator, which gives 85. Or parsing may fail and drop into the catch. Either way paperSize and EmbossableArea come out wrong. The list strings are fixed text written with '.', so the fix belongs at the parse step. Passing CultureInfo.InvariantCulture to all four Convert.ToDouble calls makes them read the text as it is written. The other choice would be to format the list using the current culture. That would change what the user sees and would still depend on the text matching, so I'd rather not. The rest of the math, the trims of 0.7 and 0.2, the DPISetting scaling, and the rounding down to multiples of 2 and 3, stays as it is. I'll also update the summary to say the input uses '.' under any culture.

The dialog test should run with CurrentCulture set to de-DE and restore it in a finally block. It should check that the default "11.5 X 11.0" gives (216, 216). It should also check that "8.5 X 11.0" at 12.50 gives EmbossableArea (96, 135) and paperSize (8.5, 11). Other places that parse DPI strings such as "12.50" probably need the same review.